Entities loaded from the database do not take part in change tracking. Editing one does not mark it as modified, so SaveChanges on an attached entity silently drops the edits. Only rows that were saved in this session behave correctly. A row read from the database should act like a saved one: it starts unchanged, and edits to it are picked up and written back.

Today the WpSoftDatabase constructor only passes the data provider and connection string to the base. Nothing sets state on objects that linq2db materialises. Going by the comment about Save, a saved entity is left Unchanged with tracking on. A loaded one probably keeps its default state with IsTrackingEnabled false. So its property setters never flip it to Modified, and SaveChanges skips it. I could patch each query site, but loads happen in many places, and new ones would miss it. Hooking linq2db's EntityServiceInterceptor.EntityCreated in the constructor covers every materialisation in one spot.

The hook must only touch IEntity. Projections and anonymous types pass through it too, so anything else goes back unchanged. A single stateless instance is enough. I set EntityState before enabling tracking, so the assignment itself cannot mark the entity Modified. I still need to check whether anything relies on loaded entities being untracked. A test should load a row and assert it is Unchanged. It should then change a property, assert the entity is Modified, and check that SaveChanges persists the change.